Several backend tests reach straight into internal helpers: the phone and e-mail validators, the CRM number normalizer and matcher, and the generic logger, which is driven through a probe class that exists only for the test. Because of this, the tests break whenever those internals are renamed or reshaped, even if nothing a user sees has changed. I want the same rules checked through the behaviour callers actually depend on: phone-book entry validation, CRM lookups driven by a template, and the call-history receiver's own log output when its parameters change. The internals should then be free to change underneath.

Right now the generic utils tests declare a `LogProbe` class carrying a `LogInfo` attribute that points at "probe.log", the `PROBELOGGINGLEVEL` parameter and a "P: " prefix. `LoggingLevelFollowsItsParameter` loads a PBX config with that parameter, then calls `Log<LogProbe>.UpdateLoggingLevel`, `OnParameterChanged` and the level methods by hand, and counts lines in the probe file. `PhoneAndEmailRules` calls `GenericValidators.IsValidPhone` and `IsValidEmail` directly, passing 254 as the e-mail limit. Both tests pin down how the code is wired inside, not what it does, so any refactor of the logger or the validators forces test edits even when behaviour stays the same.

For the validators, the natural home is the existing `ValidateReportsTheFirstFailingFieldInOrder` test. It already builds `PhoneBookEntry` objects and uses `Failure` to get back the name of the field that failed. I'll make the first accepted entry carry the awkward phone form, with padding spaces, a plus sign, brackets, a dash, `*` and `#`, so that case is proven valid through `Validate`. The rejected phones "()-" (no digit) and a run of 33 ones (too long) go into `PhoneNumber` and should come back as "Mobile". The rejected e-mails go into `AddressNumberOrData5` and should come back as "Email": two '@', an empty local part, a space, a doubled dot, and an over-long domain. `PhoneNumber = "1"` stays on those entries so the phone check passes first. The letter and misplaced-plus cases are probably already covered by the "abc" Home and "1+2" Pager assertions, so I won't repeat them.

For logging, I'll drop the probe class and watch a real component. `RunningReceiver` starts the call-history receiver, which logs to "CallHistoryReceiver.log" in `ApplicationConfiguration.Instance.Log.Folder` under the "CHR: " prefix. The plan is to set `CHRLOGGINGLEVEL` to "error", change `CHR_LISTEN_PORT`, then set the level to "4" and change the port again. If the receiver really follows its level parameter, only the second change produces an INFO "Listening port is changing from X to Y" line. `Assert.Single` over the lines with that phrase checks both halves at once: the first change was suppressed and the second was written, with the exact old and new ports. I'll take two `FreePort` values so the receiver can actually bind, and so the second change has a known old port.

One edge worth noting is ordering. The level must take effect before the port change that follows it, so the receiver's parameter handling needs to be synchronous enough for the log line to be in the file when the test reads it. If it isn't, this test will tell me. The test also now depends on LINQ (`Where`, `ToArray`) alongside `File` and `Path`, so I need to check the usings.

The same idea applies elsewhere. The CRM `PhoneNumberRules` test calls `PhoneMatcher` and `NumberOptions` directly. Its prefix cases can instead run through a template whose number options use `Prefix="Plus"` or `Prefix="DoubleZero"` with no `MaxLength`, asserting the path the fake CRM receives. Related tidy-ups nearby: the DB test helper gains positional parameters so the call-history converter tests stop building SQL by string, the NoSQL scenario test loads its parameters through `Pbx.Load`, and the transcription test asserts the value it waited for.

What the tests must pin down, then, is visible behaviour only. Validation fails on the right named field for each bad phone and e-mail. The receiver's log respects its level parameter when that changes at runtime. CRM lookups send the number rewritten for the template's international prefix.